The connect timeout in the game server client breaks once the machine has been up long enough for the system tick counter to wrap negative. The timeout deadline is a tick value that doubles as an on/off marker, so a legitimately negative deadline reads as "no timeout", and a deadline straddling the wrap is compared wrongly. Connection attempts can then hang without ever timing out, or the disconnect handling can skip the wait panel delay. The timeout should fire about the configured delay after a connect attempt starts, whatever the current tick value is.

Right now connectTimeOutTimeTick does two jobs. It holds the deadline, set to Environment.TickCount plus connectTimeOutDelay when a connect starts. It also acts as the armed marker, with -1 meaning off. Update returns early when the tick is below zero and fires OnConnectTimeOut when TickCount is greater than the deadline. The disconnect path treats only a positive tick as armed. Environment.TickCount wraps to negative values after a long uptime, and then every one of these checks goes wrong. A negative deadline looks disarmed, so the timeout never fires and the disconnect path skips its delay. A deadline just past int.MaxValue wraps to a large negative number, which makes "TickCount > deadline" true at once, or never true, depending on which side of the wrap each value sits.

I'll split the two roles. A separate connectTimeOutPending bool carries armed versus off. ClearTimers and OnConnectTimeOut clear it, the connect path sets it, and Update and the disconnect path check it instead of the sign of the tick. The deadline is computed with an explicit unchecked add so it wraps rather than throwing under a checked build. Update compares with the wrapped difference, unchecked(TickCount - deadline) > 0, which stays correct for any gap under about 24 days. That is far beyond a 6000 ms delay. Picking a different sentinel such as int.MinValue would still collide with a real tick value, so a separate flag is the cleaner choice.

The deadline field can keep its -1 initial value, which no longer means anything. The "dt" time-left calculation in the disconnect path probably subtracts TickCount from the deadline, and I still need to check that it stays wrap-safe. A test should pin these down: a deadline computed near int.MaxValue fires after the delay and not before, a negative deadline still counts as armed, and clearing the timers stops Update from firing.